In the Exchange helper code, the loop that copies companies onto a task names its variable `Categ`, apparently copied from the categories loop. The name misleads readers into thinking categories are being handled. Loop variables should say what they hold and follow normal C# lowercase naming.

The task update path clears `task.Companies` and then refills it from `Companies` with a loop variable named `Categ`. The meeting update path does the same for `meeting.Categories` with the same `Categ` name. The companies loop looks like a copy of the categories one where the variable was never renamed, so a reader could easily think the wrong collection is being filled. Both loops also use PascalCase for a local, which is not the usual C# style. I'll rename the variables to `company` and `category`. This is a pure rename, so behaviour stays the same.

Each variable is scoped to its own `foreach`, so it can't clash with the `Companies` or `Categories` parameters, and I only need to change the declaration and its one use. Nothing outside these loops refers to the variables. A new test isn't needed. Any existing tests that update tasks and meetings should still pass, and the project just needs to compile.